The run tests press buttons by naming only a section such as "UI" or "UI/home" plus a method. That means a press can succeed on a button that is hidden, disabled, or not even present in the scene. Several checks also read text straight from a component, so they can pass while nothing is visible on screen. The tests should press the actual button objects a player would touch, and they should confirm what is really displayed: the fever indicator, the new-record badge, and the mission titles and descriptions on the results and pause screens. That way, regressions in visible UI get caught.

Right now Play() presses "UI GoPlay", and the purchase test presses "UI/home Buy" and "UI/home Confirm". The press command probably walks up the parent chain looking for a component with that method, so addressing a section root calls the handler no matter whether any button exists. Press is getting a check that throws when the target's Button is not interactable, and the scene builder now creates objects like play_button, buy_button and confirm_button under home. So I can aim each press at UI/home/play_button, UI/home/buy_button and UI/home/confirm_button. The press then goes through the same object a player would touch and fails if that object is not interactable.

For the visible-state checks, I use the console dump that "screen" produces. Out() moves into GameTest as a protected helper, so RunTests can capture that dump. The printed walk stops at objects that are not activeSelf, and the only Text components it lists are enabled ones. Asserting that a line like "UI/pause/missionsC/missions/mission0/description: …" appears therefore confirms the text is actually on display. The old Txt check on the pause name only showed that the text was non-empty. I compare the description against MissionManagement.sessionMissions[0].GetDescription(), and the results-screen title against GetTitle(), instead of just checking for non-empty text. One thing I still need to look at is whether the results screen really names its entry gMission0. The scene builder creates mission1..3 under c/c/missions, so gMission0 is probably created at runtime.

The fever object and new_record are now built as Images on the HUD and results. For the fever case I assert that the fever object is activeSelf right after the first fever triggers. On the results screen I assert that new_record's Image is enabled. That run is the first one, so any score should count as a record. A test should pin this down: new_record shows after a first run, fever appears when C.fevers reaches 1, and mission text matches the session missions on both the pause and results screens.

There is a subtle edge case in the buy flow. The test asserts that buy_button goes inactive after Buy, and then it presses confirm_button. So confirm has to be live while buy is hidden. The new interactable guard would surface any mismatch here. The MenuTests changes follow the same pattern, so no further changes are needed in this file.